In the Modals class, a few expressions are more verbose than they need to be. There is an explicit comparison of a bool to true, a ternary that returns false for the null case, and a temporary that is used only once. Tidy these so the code reads cleanly, with behavior left exactly as it is.

OnClosePopup deactivates the popup and then sets isPopupOpen by checking whether any entry in _popupsList has activeSelf equal to true. The comparison is redundant, because activeSelf is already a bool. IsLoading uses a ternary that yields false when _loadingPopup is null and otherwise returns activeSelf. A short-circuiting "not null and active" expression says the same thing more directly. The short-circuit keeps the null guard, so activeSelf is never read on a null reference. It also keeps Unity's overloaded null check on GameObject, since the != operator goes through the same overload that == did. CurrenciesFeedback stores the CurrenciesFeedback component in a local and calls CurrencyFeedback on it immediately, so I can chain the call instead.

These are pure readability changes, and none of the signatures change. No callers need touching. The chained GetComponent call throws on a missing component just as the local-variable version did. A test would only need to confirm that IsLoading is false when the popup is null or inactive and true when it is active.